The device lookup methods (DBGetAllDevices, DBGetDeviceByIPAddress, DBGetDeviceByDeviceId, DBGetDevicesByDeviceGroupId, DBGetDevicesByDeviceType) return null when opening, querying or mapping fails, but nothing records why. Callers just see null, with no trace of the cause. Each failure should be logged with its method name and exception details, so problems can be diagnosed.

Today each device lookup has an inner try/catch around the open, query and mapping work. It catches Exception as ex, never uses ex, and returns null. Per its doc comment, DBGetAllDevices returns every mappable row, an empty list for an empty table, and null on any throw. The error itself is lost. A bad connection string, a SQL error or a failed conversion while mapping a row all look the same to the caller. The same silent pattern probably shows up in other data-access code, such as the tag lookup and an SNMP monitor query, so I plan to fix those alongside.

I keep the null return, because callers rely on it, and only add a Console.WriteLine. It prefixes "Error in" and the method name to ex.ToString(), so the stack trace survives. Rethrowing or adding a logging framework would change behaviour or widen the change, and Console output is probably what the outer handlers already use. I also update the DBGetAllDevices doc comment so it no longer says the error is swallowed without logging. A test can keep checking that a failing lookup still returns null. Checking the console text is optional, but it would pin down the method-name prefix.